The Intel IPP interop declarations in Module1 use opaque type names. The status return is typed as h.t4, the size struct as h.ta, the rectangle as h.RV and the Bayer grid enum as h.Ra. Reading or maintaining the P/Invoke signatures, the blob-finder Threshold helpers and GetBayerGrid means guessing which IPP type each one stands for. The IPP-facing types should carry their real IPP names (IppStatus, IppiSize, IppiRect, IppiBayerGrid) everywhere they are used. The layout and values must stay the same, so that calls into ippi, ippcc, ippcv and ippj behave exactly as before.

Every ippi* import in Module1 returns global::h.t4, and all but ippiPackBitsRow_TIFF_8u_C1 take global::h.ta for their region size. This covers ippiDup, the histogram and statistics calls, the thresholds, RGBToGray, the YUV/YCbCr conversions and PackBitsRow. ippiCFAToRGB_8u_C1C3R also takes h.RV for the source ROI and h.Ra for the Bayer grid. The names are unclear, yet the usage makes their roles plain. h.t4 is compared against 0 as a status, h.ta is read straight out of the BlobsFinder's width/height fields, and h.Ra has members BGGR, RGGB, GRBG and GBRG. These are IppStatus, IppiSize, IppiRect and IppiBayerGrid.

The problem is readability and consistency, not behavior. Someone checking these signatures against the IPP headers has to translate every opaque name in their head. I want the IPP types to sit in the global namespace under their IPP names, and every reference in this file to point at them. The non-IPP types keep their current names, since this work is only about the IPP surface: h.tD as the encoder/writer status, h.tp, h.te, h.tf and h.t7.

One option is to add aliases and leave the h.* types in place. That would leave two names for one type and would not stop new code picking the opaque one, so I'd rather rename outright. The rename must not change the types' shapes. IppiSize has to stay two ints laid out width then height. Threshold reinterprets fields + FinderWidthIndex as an IppiSize* and dereferences it, so the field order must match the finder's width then height. IppStatus must stay an int-sized enum, because Threshold casts it to int and checks it against 0, and the P/Invoke return marshalling depends on that size. IppiBayerGrid must keep the same numeric values for each member, because GetBayerGrid's mapping is a value passed straight to native code. In that mapping BG2BGR gives RGGB, GB2BGR gives GRBG, RG2BGR gives BGGR, GR2BGR gives GBRG, and the default is BGGR. Only the type names in it change.

EncoderWriteImage and WriterWriteImage are not IPP imports; they return h.tD. Both take the size struct as a parameter, so they switch to IppiSize as well. Otherwise one logical type would appear under two names. The unmanaged side doesn't care about the managed name, only the layout.

Other files must change too. The type definitions for h.t4, h.ta, h.RV and h.Ra probably get renamed and moved, and any callers elsewhere that construct or name these types need updating. I still need to search the project for remaining references to the old names, including casts, locals and any reflection or attribute strings. Any leftover type reference fails to compile, which at least makes those misses easy to spot.

For testing, a build is the first gate. Beyond that, I'd pin down that sizeof(IppiSize) is 8 and that its fields are Width then Height, matching what the finder's pointer cast expects. I'd also check that IppStatus has an int underlying type, and that each IppiBayerGrid member has the same numeric value as before. A small test of GetBayerGrid over all four CV_Bayer codes would lock in the mapping. If the IPP DLLs are available, running Threshold on a tiny buffer and checking for a zero status would confirm the marshalling still works end to end.